Several dialogs give their controls names that nothing seems to rely on, such as the fault and outline layer pickers in this dialog, which makes it unclear which names actually matter. Only controls that are genuinely looked up by name should carry one.

Right now this dialog names all three layer pickers: data becomes "dataLayer", fault becomes "faultLayer" and outline becomes "outlineLayer". As far as I can tell, only the data picker's name is probably looked up anywhere. The other two names look like leftovers, and they suggest a contract that does not exist. The same pattern shows up elsewhere: the scale dialog's y and linked controls and the coordinate editor's text box carry names nobody seems to use. So I am doing a small cleanup pass across these dialogs rather than leaving it in one place.

I will keep the "dataLayer" name and drop the Name initialiser from fault and outline only. Their DropDownList style stays as it is. Before that, I still need to search for lookups of "faultLayer" and "outlineLayer". That means checking Controls.Find calls, any settings persisted by name, and especially UI tests. A test should confirm the dialog still finds the data picker by name and that the fault and outline pickers still behave as drop-down lists.